Ordinal request and response classes set their command ordinal in inconsistent ways. Some go through TPM_ORDINAL._TPM_ORDINAL and others cast TPM_ORDINAL members. The codebase is moving command ordinals to the shared DataEnum command enumeration, and TPM_VEN_GetContextInfoReq should follow it so every class draws its ordinal from one source.

Both constructors of TPM_VEN_GetContextInfoReq, the parameterless one and the one taking a TPM_HEADER, currently assign _ordinal from TPM_ORDINAL._TPM_ORDINAL.VEN_ORD_GetContextInfo. The other ordinal classes are being moved to DataEnum.TPM_ORD_CMD._TPM_ORD_CMD and cast to uint, which points to _ordinal being a uint. I'll use the same cast here rather than keep a second enum alive for vendor ordinals. Both constructors have to change together, or the two creation paths would disagree.

There is one thing to check. VEN_ORD_GetContextInfo must exist in _TPM_ORD_CMD with the same numeric value it had under the old enum. Otherwise the serialized command code changes without anyone noticing. A test should build the request both ways and assert the ordinal matches the expected vendor value. Any remaining references to TPM_ORDINAL elsewhere probably still need the same pass.